The business-layer classes for SMS configuration, SMTP groups and data configuration refer to the shared entity types as Common.Entites.X. Inside the Zalviria.Alert.Services.BAL namespace, that short name probably now binds to Zalviria.Alert.Services.Common, which holds the exceptions, and not to Zalviria.Alert.Common. The entity types therefore do not resolve and the services project does not build. These references should point unambiguously at the shared entity types, and the public signatures and error behaviour should stay as they are.

The SMS configuration class exposes Save, the two List overloads and Get. Their parameters, return types and locals are written as Common.Entites.ESmsConfiguration. The code sits in Zalviria.Alert.Services.BAL. C# looks up a leading Common by walking out through the enclosing namespaces. It checks Zalviria.Alert.Services before Zalviria.Alert. Since a Zalviria.Alert.Services.Common namespace exists (the exception codes live in Zalviria.Alert.Services.Common.Exceptions), the lookup stops there. It then fails to find Entites under it. The same pattern breaks the SMTP group and data configuration classes.

I will write each reference as Alert.Common.Entites instead. Alert resolves through Zalviria to Zalviria.Alert, so Alert.Common.Entites names the shared entity namespace. The new ContactGroup and SmtpConfiguration classes take another route: a using directive for Zalviria.Alert.Common.Entites and bare type names. That would also work. Here I prefer to keep the explicit qualification these older files already use, so each edit stays a one-segment change to the type name and the method logic is not touched. A global:: prefix would be sturdier but noisier. I still need to check that nothing named Alert is nested under Zalviria.Alert.Services, since that would shadow the qualifier in turn.

The DAL calls, the try/catch blocks, the logging, and the exception codes 552 and 553 in this class (251 and 252 for groups, 151 and 152 for data configuration) stay the same. Every signature must name the same entity types, so callers see no change. The main check is that the services project compiles. After that, the existing tests for these wrappers should still pass, still return whatever the data layer returns, and still map failures to the same codes.